The UCS model tests set up the UCS environment themselves: they point the registry at a UCS root folder and write this node's agent settings. A new watch test class needs the same setup in the same test process. The setup should live in one shared place, run once per process, and keep the owner and folder values consistent across classes.

Right now the static constructor of UCSModelTests calls TestEnvironment.Ensure. It then builds the UCS root folder from BaseFolder plus "ucs" and writes it to HKLM\Software\Bridge\UCS as UCSRootFolderPath. After that it fills INIAgentENV with an owner ID, owner code, node ID, password and WebGate and saves it. The owner code "A001" is a private constant in the class. WatchTests needs exactly this state, so copying the block would give two places where the owner or folder could drift apart.

I'll move the block into TestEnvironment as EnsureUCS, guarded by a static flag so that only the first class to run it writes the registry and INI. UCSRootFolder and OwnerCD become public members there, and UCSModelTests reads both from TestEnvironment. EnsureUCS doesn't call Ensure itself, and I haven't checked how BaseFolder gets initialised. That still needs a look, so that dropping the Ensure call here doesn't skip setup these tests rely on. The existing model tests should pass unchanged.